Some local variables in the analyser code have names that do not match what they hold. The block-count code calls a block's unique identifier `info`, and the photo-processing code uses `x`, `y` and `z` for lookup results. Readers have to trace types to follow the logic. The names should say what each value is, with no change in behaviour.

In the pipeline-count check, `block.Info.UniqueId` goes into a variable named `info`. That name suggests the whole `BlockInfo` object, not the string key used for `maxCountOnPipeline` and `BlocksCountMap`. The loop that fills `BlocksCountMap` does the same with `GetComponent<BlockInfo>().UniqueId`. Right after that loop, another loop already uses `blockId` for keys from `GetMappedBlocks()`, so `blockId` is the name the file already uses for this concept. Using it in both places makes the counting code read the same as the mapping code. The rename inside the loop does not clash with the later `blockId`, because each is scoped to its own loop body.

The same cleanup applies to the photo override code. There `x`, `y` and `z` are the name override, the misdetection entry and the override on the misdetection target. They become `nameOverride`, `misdetection` and `targetOverride`. This is purely a rename. The comparisons, the `maxCount == 0` rule and the accuracy remap stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.